The line telegraph and the cone telegraph duplicate nearly all of their targeting code. Each has its own direction handling, its own cached forward vector and its own FindInRange loop with the overlap sphere, height check and result packing. They differ only in the shape test. Any fix to the shared loop has to be made twice and can drift between them. I want the shared work written once, with each telegraph supplying only its shape, and targeting behaviour unchanged.

Right now AimSplatTelegraph.FindInRange gathers colliders with Physics.OverlapSphereNonAlloc and flattens each offset's y. It then keeps a target when the vertical difference is under verticalAcceptableDifference, the projection onto m_forward is non-negative, and the perpendicular distance is within max(width/2, 1). AngleSplatTelegraph copies this loop, the direction setter and initData almost line for line. Its shape test is the cone: offset.sqrMagnitude below 0.0001 or the dot of the normalized offset with m_forward at least the cosine of half the width in degrees.

I'll pull the shape test out of AimSplatTelegraph into a protected virtual Inside(Vector3 offset) that holds the along/perpendicular check. FindInRange keeps the height check and calls Inside. m_forward becomes protected so a subclass can read it. AngleSplatTelegraph then derives from AimSplatTelegraph, drops its copies of the direction setter, initData and FindInRange, keeps its own scaling override, and overrides Inside with the cone test. I prefer a virtual predicate over a shared base helper that takes a delegate, because the override is small and allocates nothing per query.

I need to watch one subtle point. The line version used to compute "along" before zeroing y. Now the dot product is taken on the flattened offset. Since m_forward has zero y, the result is the same. A test should place targets behind the origin, just outside half-width, at minimum width 1, and at the exact centre for the cone. It should confirm both telegraphs pick the same colliders as before. I still need to check whether AimSplatTelegraph has any other members that the cone would now inherit unintentionally.